The WinForms client can't sign anyone in yet. The user service has no call that checks a company account, user name and password. It also can't send back the user's company, branch, staff, rights and exchange-platform details, or tell a running client that its account was logged in elsewhere or timed out. Login and the session-status check must come from the business server.

The user service contract currently exposes things like SetUserPassWordByID and SetUserRights. Nothing in it lets a client authenticate. The new login form and heartbeat thread need three server calls, so I'm adding three operations beside the existing ones on the interface.

Login takes the corporation account, user name and MD5 password and returns a LoginToken. Its State means 0 for success, 1 for wrong password, 2 for unknown account and 3 for restricted login. On success it carries the user ID and a per-login token. GetLoginSet(userID) returns the user's company, branch, staff, rights and exchange-platform details. HeartBeat(userID, token) returns State 1 for normal, 0 for a server fault, -1 for logged in elsewhere and -2 for timed out.

I'm keeping login and the bulk data fetch as separate calls, so a failed login carries nothing more than the token result. LoginToken, LoginSet and HeartBeatResponse must exist as data contracts, and the service implementation must provide all three operations.

Tests should pin the wrong-password and unknown-account states and check that a successful login fills the session. A second login should make the first token's heartbeat report -1.